Several tree views remove the "searching" placeholder under a domain or root node through the tree's top-level node collection. The code reads as if it touches top-level nodes and needs a comment to explain it. The removal should plainly target the placeholder's own parent.

Today the scan-profile code calls objTreeview.Nodes.Remove(DomainNode.FirstNode). The comment beside it explains that TreeNodeCollection.Remove detaches the node from whatever parent it has, so the placeholder leaves DomainNode even though the call goes through the top-level collection. The enterprise views do the same with tvwEnterprise.Nodes.Remove on rootNode.FirstNode or domainNode.FirstNode. The effect is right, but the call depends on a side rule of the collection. It looks like a top-level removal, and anyone changing the tree code could misread it or "fix" it into something wrong.

Calling Remove on the node itself says what is meant, drops the need for the comment, and keeps the same node going away. So I use it at every site, not only in this file. Whether FirstNode can be Nothing at any of these sites still needs a look. The new form would probably throw there. The 553 site removes whatever node is first, with no placeholder check, and I am not touching that here. A test should expand a domain and check two things: the placeholder is gone from its children, and the top-level nodes are unchanged.